When the HQ is selected in the home base defense layout, its info panel still shows the remove button, as if the HQ could be taken off the field and stored. The HQ must always stay placed. Its panel should hide that button while it is selected. Every other unit or structure should still show it.

PanelInfoHqSetup clears the unit-info panel's target, shows the panel, and anchors it below a UI object using mPanelAnchor and mPanelAnchorOffsetY. Nothing touches btnRemove, so the button stays visible. The HQ can't be stored, so the button offers an action that shouldn't exist. The simplest fix is to hide btnRemove in PanelInfoHqSetup. The catch is restoring it, because the same panel object is reused for ordinary targets through PanelsSet. A non-null mPanelAnchor already marks the "HQ panel is up" state. So in PanelsSet, before clearing the anchor, I show btnRemove again if the anchor was set. That avoids adding a separate flag, and it probably leaves the button state for normal selections as it was.

I still need to check that no other code path clears mPanelAnchor without going through PanelsSet. If one does, the button would stay hidden. A test should select the HQ and assert that mPanelUnitInfo/mBtnRemove is inactive while mBtnInfo still opens the HQ info window. Ideally it also checks that the button comes back after selecting another unit.